The JSON deserialize helper in the real-time event module cannot read back dictionaries that the matching Serialize writes as plain JSON objects. They come back wrong or fail. Reading should accept exactly the format Serialize produces, so a serialize/deserialize round trip keeps dictionary contents intact.

Right now the deserialize path builds a DataContractJsonSerializer from typeof(T) alone. It then calls ReadObject on a MemoryStream over the Unicode bytes of rawJson. With default settings, DataContractJsonSerializer expects a dictionary as an array of Key/Value pairs. The comment I'm adding says Serialize writes dictionaries as plain objects, so the two sides disagree and a round trip breaks. Writing the pair format in Serialize would also make them match. I'd rather switch the reader to a DataContractJsonSerializerSettings with UseSimpleDictionaryFormat set to true. That keeps the output format callers already receive and changes only how input is read. The catch is that any stored JSON in the key/value-array shape probably won't read any more, which is worth checking.

The serializer helper in the plugin Serializers namespace builds its reader the same way, so it needs the same settings. A test should serialize a Dictionary<string,string> through each helper and check that the text is an object. It should then deserialize that text and confirm the entries are the same as the input.